In the review header cell view model, IsReviewsLabelVisible, AreReviewStarsVisible, AverageReviewScore, NumberOfStarsText and OpenReviewsCommand can only be set. Nothing can read them back, so the view cannot bind to them. The cell should expose these values so the review label, stars, score text and open-reviews action actually show and work.

Today each of these five properties has only a setter that calls SetProperty on its backing field. SetProperty raises change notifications, but a binding has no getter to pull the value from. The view never gets the visibility flags, the average score, the review-count text or the command, so the header cell shows nothing useful. The fix is a getter on each property that returns its backing field. I keep the setters as they are so notifications still fire. I don't turn these into auto-properties, because the explicit backing fields stay in use with SetProperty.

A related view model gets the same getters, including IsSubscriptionEnabled. It also moves from IsEmpty and Count to TotalReview and AverageScore on Bottomline. With that, a count of exactly 1 reads "1 Review", and 0 or 2 read "0 Reviews" and "2 Reviews". The remaining bindings still need a look. A test should read each getter back after the setter runs.